The template-module factory on ModuleExtensions goes by the meaningless name `dtd`. Anyone reading module code, or the artificial placeholder module built from it, cannot tell what it returns. It needs a descriptive public name, and every caller needs to move to that name.

`ModuleExtensions.dtd()` builds a Module with a null id, `Guid.Empty`, empty strings, version "0.0.0.0", empty sets and lists, and null options. Its doc comment already calls it "the template module", so the name is the only obscure part. Callers such as `BuiltInModuleCatalog.CreateArtificialModule` take it as a starting point and fill in an id, brief and runtime version. I'm renaming it `TemplateModule` to match the comment. I'm not adding an alias that keeps `dtd`, because that would leave the unclear name in the public surface.

The method body stays exactly as it is, so no field value changes. Because the method is public, I need to search the whole project for every `dtd()` call, and any outside consumer will break. The catalog caller updates alongside. A test should check that `TemplateModule()` still returns `Guid.Empty`, empty names, version "0.0.0.0" and empty collections, and that the artificial module built from it keeps its fixed id.